Several places in the sync engine read the result of `CloudFiles.IdentityOf` through the positional `Item1` field. A reader cannot tell what that value is: the placeholder's identity, or something else in the tuple. These spots should use the meaningful element name, so the code says what it means and stays correct if the tuple's layout changes. Sync behaviour must not change.

`CloudFiles.IdentityOf` returns a nullable tuple. In the parent lookup, in `LocalItemAsync` and after an upload, the engine takes `id.Value.Item1` and uses it as the key into `_state.Entries` or adds it to the `seen` set. Each use wants the entry's identity. `Item1` hides that and depends on field order, so a reordered or extended tuple would still compile but quietly key the wrong value. The tuple probably already names this element `Id`. I need to check `IdentityOf`'s declared return type, because no other file is being touched and the named access only compiles if that name exists.

The fix is to replace each `Item1` with `.Id` and leave the null checks and logic alone. I am not adding a wrapper type or a local variable, because one name per use site is enough and keeps the edit small. I should also search the project for any other `Item1` reads of this result. Nothing new needs a test: the existing scan and upload tests should pass unchanged, which confirms the same value still drives the entry lookups and the `seen` bookkeeping.